When a player disconnects, the offline-handling worker is supposed to record when they left, but that never happens. Messages handed to it are taken off its queue in batches and then simply discarded, so a player's offline time is never saved. The queue is also fed from network threads while the worker drains it, with nothing coordinating the two. I want every "update offline time" request for a player to result in that player's record being saved with the time they went offline. The backlog limits should still apply, and adding and draining messages at the same time must not corrupt the queue.

Right now `pushMsg` enqueues onto `msgReceived` without any locking. `run_one_msg_loop` takes at most 30 messages per pass, dequeues each one, returns early on a null and otherwise does nothing with it. After the batch it clears the whole queue if more than 100000 messages are still waiting. So the worker runs, but every message is dropped. The cause is just that nothing dispatches. A second problem is that `Queue<T>` is not meant for concurrent writers and readers, yet network threads enqueue while this thread dequeues and clears.

I'll handle both the same way the sibling `AsyncHandleThread` is being changed. The constructor looks up `playerService` through `SpringService.getBean("playerService")`. Enqueue, each dequeue and the overflow check-and-clear each run under `lock (msgReceived)`. A new `execute_msg` handles the one case this thread exists for: `handle == DBConstant.PLAYER_DAO` with `opertaion == DBConstant.PLAYER_DAO_updateOfflineTime`. For that case it sets `msg.pl.OfflineTime = DateTime.Now` and calls `savePlayer`. Any other message is dequeued and ignored, which is no worse than today. The batch size is read from `Count` outside the lock. With a single consumer the queue can only grow between that read and the dequeues, except through the clear at the end of the pass, which runs on this same thread. The timestamp is taken when the message is processed, not when the player disconnected, so it can lag by however long the queue takes to drain. That seems acceptable. I should still check where these messages are produced, probably the session-close path, and confirm `pl` is always set.

A test should drop a client's connection and then check that the stored player has a recent `OfflineTime`. A second test should push from several threads while the worker drains and confirm no messages are lost.